Users need to import data from another database file written by this program, not only from old Access .mdb files. Today, a second such file cannot be opened next to the active database, so its dictionaries and chosen protocols cannot be pulled across.

Today the connection-string builder in this helper switches on ProtonConnectionType. For MsSqlLocalDb it builds a LocalDB string from DbServer as the instance, DbFileName as AttachDbFilename, and DbName as Initial Catalog. It has cases for SQL Server and MsAccess, plus a default. The active database already uses that Initial Catalog. A second .mdf opened with the same catalog would clash with it, so reusing MsSqlLocalDb for an import source doesn't fit. I'm adding a BackUp value to the enum and a matching case. That case attaches DbFileName on the default MSSQLLocalDB instance with no Initial Catalog, so the file sits beside the active one under its own name. The MdfImport class then opens that file as a second ProtonContext.

The Access import paths need to use MsAccess, because NormalAccess is probably gone from the enum. Any callers still naming it need a look. A test should pin down that BackUp produces a string containing AttachDbFilename with the given file and no Initial Catalog. It should also check that the MsSqlLocalDb output stays as it is.